Several gameplay scripts use one-letter or otherwise meaningless local and field names, such as `a`, `r`, `c`, `i`, `t`, `s`, `l`, `d2` and `temp`. A reader has to work out from the arithmetic what each one holds. The Spinner rotation code is one example. These names should be replaced with descriptive ones so the scripts are easier to read and maintain. Behaviour must stay exactly the same.

In Spinner, the field `a` holds the unit vector picked from the `axis` enum in the switch: up, right or forward. In Update, when there is no rigidbody, `r` is that vector scaled by `rotateSpeed * Time.deltaTime` and passed to `transform.Rotate` as an Euler step. In FixedUpdate, `c` is the current `eulerAngles` plus the same step scaled by `Time.fixedDeltaTime`, and it is fed to `rigidBody.MoveRotation`. Nothing is broken. The names just hide intent, so I'm renaming them to `axisDirection`, `eulerStep` and `newEuler`. Those names say what each value means in rotation terms.

`a` is private and is not serialized: it has no public modifier and no SerializeField. So renaming it probably doesn't affect saved scene or prefab data. That is worth confirming, since a serialized rename would drop values. The public `axis` and `rotateSpeed` fields keep their names. This is a pure rename with no change to expressions or ordering, so there are no new edge cases. The same treatment goes to the sibling scripts: BaseTankBody, KeepOrientation, SmoothFollow, FireFx, Door, GoToArrow, SpriteFlicker and ShieldCollider. In those I also update any comment that names an old identifier. No test should be needed beyond checking that the project compiles and the spinners still rotate as before.